The test suites for the game still carry labels from a plan of numbered jobs. RunTests names its tests G1_ through G14_, and its header comment cites "jobs G1-G14". The menu, museum and demo suites do the same with M, D, C, K, T and N codes. Those codes mean nothing to a reader who never saw the plan. Some are also shared by two tests, for example two G8_ tests. They clutter the test runner's output. Test names and header comments should describe only the behaviour under test, so anyone can read them as they stand.

Every [Fact] and [Theory] in RunTests currently has a name built as a code, an underscore, and then a sentence. Examples are G1_StartingARunPlacesTheChosenCharacterAndStartsEverything and G14_TheCharacterLooksAsSavedAndTheSceneHelpersDoTheirPart. The class comment says "The run in MainScene as built (jobs G1-G14), then the rules it rests on." The sentence part of each name already states the behaviour. The prefix only points back to a list of jobs that lives outside the code. It is also inconsistent: G8_ appears on both the crash test and the vehicle-lives test, so the code does not even identify a single test.

The cause is plain. The codes were scaffolding for tracking which behaviour each test covered. Now that the tests exist, the scaffolding is noise. I'll remove the prefix from every method name and keep the sentence exactly as written. I'll also drop the parenthetical from the class comment, leaving "The run in MainScene as built, then the rules it rests on." I considered swapping the codes for something like a [Trait] category or a grouping comment. The sentence names already read well in a runner, though, and a new label would only bring the same problem back. Renumbering to remove the duplicate G8 would keep a scheme that nobody needs.

The sibling suites need the same treatment in the same pass, or the convention stays half-applied. DemoTests has N1NamesArePrefixes... with no underscore, and its comment mentions T1-T3 and N1. MenuTests runs M1_ to M7_ with repeated codes, and its comment says M1-M8. MuseumTests uses D1_ to D4_ and C1_, and its comment lists D1-D4, C1 and K1. I'll strip those codes and rewrite each header comment so it keeps its description without the numbers. The museum comment, for example, becomes "the museum, the customizer and Knackles".

I need to watch for collisions. Two methods in a class could differ only by their prefix. In RunTests the sentences are all distinct, including the two former G8 tests, so removing the prefix leaves unique names. The other suites look the same way, but I'll check each class for collisions before I finish. The theory parameters and the InlineData rows stay unchanged. That covers the power-up icon durations of 5, 10 and 7, and the Claw, WineBooster and Portal items. The method bodies stay unchanged too, so behaviour cannot shift.

Other places may refer to the old names. Test filters in build scripts or CI settings, and notes or docs that cite G-numbers, would stop matching. That still needs a look across the project. xUnit itself discovers tests by attribute, not by name, so discovery is not affected. Reflection over method names would matter only if something in the project does it, so I'll search for the old identifiers and the code strings before calling this done.

No new test is needed, since this is a rename. What I have to confirm is that the suites compile and the runner lists the same count of tests with the new names. RunTests should still have fifteen test methods, with the theory rows expanding as before. Every test should keep the result it had before. A quick scan of the runner output for any leftover letter-digit prefix would confirm the convention now holds everywhere.